Clocking in from the portal's add-movement page ignores per-employee settings. It does not use the employee's parameter overrides or assigned zones, and it cannot offer that employee's task codes. Movements should follow each employee's configuration, and task codes should appear as "code - name".

Today this data class only answers questions such as which employees have proof-of-life records in a date range. Nothing reads an employee's rows from employeesParameters, employeesZones or employeesTaskManagement. I add three small queries in the same db.Fill style with @p0. The first returns name and value pairs. The second returns the full zone rows, ordered by name, because the zone check probably needs their geometry. The third returns active tasks ordered by code, with a concatenated codeName for the dropdown text.

An employee with no rows simply gets an empty table, and the caller probably falls back to the global parameters. Inactive tasks are filtered in SQL rather than by callers. The data-layer facade needs matching pass-through methods. Tests should pin the "55 - Contagem" option text and the behaviour when employeesParameters is empty.